ClipPolylineToArea returns wrong pieces when a polyline leaves the clip area and later comes back. Points inside a piece are repeated. The piece after re-entry starts at the old exit point, so it draws a line between the exit and re-entry points. Each piece should hold only its own points, with no repeats, and should start where the line re-enters.

For each segment, the loop runs ClipLine2D and adds P whenever the segment is visible. It then adds Q either when the segment exits (before closing the piece) or when the segment is visible. That causes two faults. First, each visible segment adds its start point, which is the previous segment's end, so inner points are duplicated. Second, after an exit, the same segment is still visible, so Q is also added to the fresh vector. The next piece therefore opens with the exit point and joins it to the re-entry point.

My fix is to add P only when the current piece is empty, which is the first visible point or the entry point. The exit branch and the plain visible branch become exclusive through an else, so Q lands in one place only. I would rather not drop duplicates after the fact, because consecutive equal points can be legitimate. The trailing-piece rule of at least two points stays as it is. The test runs a line out of a 10×10 area, along outside, and back in. It checks for two pieces with 2 and 3 points, and that the second piece starts at the re-entry point (10, 6).